Soft-deleted sales must never show up in today's sales list or in the revenue total for a date range. The repository's find queries are about to return soft-deleted rows too, and counting deleted sales would give wrong daily lists and inflated revenue figures.

Today `GetVentesDuJourAsync` filters only on `DateVente.Date == DateTime.Today`. The revenue method sums `MontantTTC` for sales between `debut` and `fin` (inclusive of `fin`) with status `PAYE` or `VALIDE`. Neither method checks `EstSupprime`. They probably rely on the soft-delete query filters applied inside `Repository.FindAsync`.

That repository method is changing. It will ignore query filters, so that navigations such as the movements of a deleted article still load. Its documentation now says the caller's predicate decides whether deleted rows are excluded. I could keep the filter inside `FindAsync`, but that would defeat the reason for lifting it. So I add `!v.EstSupprime` to both predicates here. Everything else stays as it is: the date logic, the status checks, and the in-memory sum.

The same audit applies to other `FindAsync` callers: the daily and monthly PDF reports, the low-stock report, the dashboard counts, and the article lookup in the main form. Other callers in the project probably need checking too.

Tests should seed two soft-deleted sales, one dated today and one `PAYE` inside the range, and assert that both are excluded. They should also confirm that live sales are still returned and that non-`PAYE`/`VALIDE` statuses still stay out of the total.